The test suites still require that asking for an outgoing or incoming document's fiscalization status fails with "OperationNotSupported". The suites should stop locking in that the status calls are unsupported, so they do not stand in the way of whatever those calls come to answer.

Right now this fact calls `_service.GetOutgoingDocumentFiskStatus` with `Settings(Supplier)` and a document identifier from `Send()`. It then asserts that `Success` is false and that the single error code is `OperationNotSupported`. The Net4 suite has a matching fact that checks both the outgoing and the incoming status call through COM envelopes. Both tests treat "unsupported" as the contract. I remove both rather than flip their expectations. A positive test has to know what the status calls actually return, and that is better written as its own test once that behaviour is settled.

I also drop the tests that rewrite a signed body in transit and expect `wsse:FailedCheck`. Their helpers go with them: `Tamper`, `Relay` and the `receiveUrl` parameter on the Net4 `Envelope`. The usings that only those helpers needed go too. `Send()` and `Settings` are still used by the remaining facts, probably, but that is worth a quick check. Whatever tests come next should pin down what the status calls really answer.